Calendar repository calls behave differently depending on how the caller holds the repository. When code keeps a `CalendarRepository` as its generic `DBSRepository<Guid, Calendar, IGBMSPMISContext>` base, calls like `Read` do not run the calendar-specific versions, so related data such as `CalendarUser` may not come back loaded. Every caller should get the calendar behaviour, whatever type it holds the repository as. Separately, when a batch create, update or delete fails, the entities stay tracked in the shared context and can leak into the next save. A failed batch should leave no pending changes behind.

Every public method in `CalendarRepository` (`CreateAsync`, `DeleteAsync`, `UpdateAsync`, `GetAllAsync`, `GetByIdAsync`, the three batch methods, `IsExist`, `Read` and `Reads`) is declared `public virtual`. The class can be assigned to `DBSRepository<Guid, Calendar, IGBMSPMISContext>`, so these methods probably share signatures with members of that base. Declaring them `virtual` instead of `override` starts a new virtual slot that hides the base member rather than replacing it. A call made through a `CalendarRepository` reference reaches the calendar code. A call made through the base reference goes to the base implementation and skips the `Include` of `Project`, `Notify` and `CalendarUser` that `Read`, `Reads` and `IsExist` add here. That is the cause of the inconsistency.

The fix is to mark each of these methods `override`. This only compiles if the matching base members are virtual or abstract. I still need to check that in `DBSRepository`, and also check that every signature matches exactly, including the `Expression<Func<Calendar, bool>>` predicate parameters. The other option the code suggests is to write `new` to make the hiding explicit. That only silences the compiler warning and keeps the split behaviour, so it does not solve anything. Changing callers to hold the concrete type would also work, but it is fragile, and the base type is clearly meant to be the abstraction. So I apply `override` across the whole surface, not only to `Read`, to keep all of the class's behaviour consistent.

The second problem is in the batch methods. `UpdateBatchAsync` and `DeleteBatchAsync` say in their comments that on failure the entities remain marked in the context. `CreateBatchAsync` has the same catch-and-return-false shape. Because the context is shared, the failed Added, Modified or Deleted entries ride along into the next `SaveChangesAsync` from any repository. `CreateAsync` already notes that it commits every pending change in the shared context. Calling `_dbContext.ChangeTracker.Clear()` in each catch block leaves the context in a clean state before returning false. I update the two comments to say the tracked changes are cleared.

There is an edge case I have to accept knowingly. `Clear` detaches everything the context tracks, not just this batch. Any unrelated pending changes on the same context are thrown away, and previously loaded entities become detached, so later lazy navigation or change detection on them stops working. I could instead detach only the batch's own entries. However, `UpdateRange` and `RemoveRange` also mark reachable graph objects such as `CalendarUser` and `Notify`, so picking out exactly which entries to undo is error-prone. Clearing is predictable, and the comments will say plainly that it is the whole context's tracked changes.

I leave the other behaviour alone. `Read` still uses synchronous `FirstOrDefault` inside an async method. `Reads` still returns a deferred query that needs the context alive. `GetAllAsync` and `GetByIdAsync` still load no navigations. Changing the keyword only alters dispatch. It should not alter what each body does, but callers using the base type will now see these calendar bodies instead of the base ones, so I should check those callers.

For tests, the existing surface test exercises the concrete repository. I add a case that creates a calendar with a `CalendarUser`, holds a fresh `CalendarRepository` on a new context as `DBSRepository<Guid, Calendar, IGBMSPMISContext>`, calls `Read` with a predicate on `CalendarId`, and asserts that `CalendarUser` holds exactly one item. That pins down the dispatch fix. It would be good to also check that after a failing batch, the change tracker holds no entries and a following save does not re-apply the failed changes.